When a request completes after a newer request has already started, its completion handler disposes the shared web client. That tears down the newer, still-running request. It also reads the timeout flag from whichever client is current, so failure reports can carry the wrong timeout value. After a cancel, they always say there was no timeout.

Separately, building a failure report throws if a query or form key repeats or is named "url" or "timeout". The report is then silently lost.

Each request should clean up only its own client and report its own timeout state. Reports should still be sent when keys collide.

The class keeps one static webClient. CreateWebClient assigns it and DisposeWebClient stops its timeout timer, disposes it and clears it. Every completed handler (DownloadString, UploadValues, the UploadString paths, UploadData, DownloadData) first computes inTimeout from webClient and then calls DisposeWebClient(). The existing comment says this read happens before disposal because disposal nulls the field and the flag would be lost. CancelAsyncRequest also calls DisposeWebClient(). Its comment admits that a cancelled request's late completion then finds webClient null and reports inTimeout as false.

The root cause is that the handlers trust the static field instead of the client that raised the event. Suppose request A is still pending when request B calls CreateWebClient. When A completes, webClient already points at B. A's handler reads B's timeout flag and disposes B mid-flight. The sender argument of each handler is exactly A's client, so it is the right source for both the flag and the disposal target.

For disposal I give DisposeWebClient an optional TimedWebClient parameter. It acts only when the field is non-null and the parameter is either null or equal to the current field. Handlers pass the sender, so a stale completion becomes a no-op on the field. CancelAsyncRequest keeps calling it without an argument, so it still tears down whatever is current. I considered having the handler dispose the sender directly. But then the timer stop and the null-out logic would be split across two places. Also, the current client may be the sender anyway, and in that case the field must still be cleared. Keeping everything in DisposeWebClient with an identity guard is simpler.

Edge cases:
- Cancel followed by a late completion: the field is already null, so nothing happens. The handler still reads the sender's real IsInTimeout, so the report is now accurate.
- A stale sender from an earlier request is not disposed through this path. I should look at whether CreateWebClient already disposes the previous client before replacing it. If it doesn't, the old one probably stays undisposed until collection.
- The cast of sender to TimedWebClient relies on every handler being attached to a client built by CreateWebClient. The handlers all follow CreateWebClient immediately, so that should hold.

The second problem is in the two SendInsightReport overloads. They build a dictionary seeded with "url" and "timeout" and then call Add for each query pair or form field, which throws on a duplicate. The try/catch around the call keeps the exception from escaping the handler, but the report is dropped. Switching to TryAdd keeps the first value for a key and skips collisions, so "url" and "timeout" keep their real values. I'll update the summaries and the handler comment that cited duplicate keys as a failure source. The cancel comment also needs rewording to match the new behaviour. I'll check that TryAdd is available on the target framework for this portable library.

Tests should cover:
- Start request A, start request B, complete A. B's client must remain undisposed and still assigned to the field.
- A request that timed out, then was superseded, must report timeout true.
- After CancelAsyncRequest, a late completion must not throw and must report its own timeout flag.
- A query containing a key named "url", or a repeated key, must still produce a WSReportError call, with the original url and timeout entries intact.